When a castle contract is locked behind the guard's quest, the locked screen still lets the player click the quest reroll button. A locked contract should offer no reroll. The locked screen should only show what it needs and lead to the Forest, and a test should guard this.

The host builds the opened-location view and attaches BtnRerollQuest directly to the opened panel's game object. When the contract is locked, the test harness hides the opened part, but the reroll button probably hangs outside the piece that gets hidden. The harness still finds it, and "click BtnRerollQuest" succeeds. I want the button to live under the LocationOpened widget, because that is the part the Visible logic hides. So I wire locationOpened as a child UIWidget and parent the reroll button to it. That way it disappears with the rest of the opened content. I prefer this to a special check in the click handler, since it matches how the real prefab nests the button.

In CastleContractLockedByAQuestShowsWhatItNeeds, after the quest condition label check, I assert that clicking BtnRerollQuest throws System.ArgumentException. That is presumably what the harness throws for a missing or hidden control. The test then still goes to the Forest through BtnGoTo, and I update the summary comment to say the locked screen offers no reroll.